Several local variables in the tree-view update and cleanup code of VirtualMonitor have names that say the opposite of what they hold, or are simply misspelled. A flag set when a server is found is called bNewServer. Flags set when a match exists are called bNegative. The same holds for bNewClient and bAError, and a threshold variable is spelled objMNThrehold. Anyone reading the existence checks can easily invert the logic in their head and introduce bugs. The wanted outcome is that these names match their meaning, with no change in behaviour, so the GUI refresh and cleanup code reads correctly.

The server loop in the update routine walks tvServers.Nodes and compares each root node's Tag against objMNServer.Server. On a match it sets bNewServer to true, and the comment beside it says "we found the Server, no need to add it." Later, `if (false == bNewServer)` creates a whole new branch. The code is correct, but the name says the reverse of what it means: true means "not new". The virtual machine loop has the same pattern with bNewClient, which is set to true when a child node's Tag equals VirtualMachineName and then guards the "didn't exist, add a new one!" path.

CleanGui is worse. In both the server pass and the virtual machine pass, bNegative is set to true when "There was a match". Then `if (!bNegative)` removes the node because there was no match. Read literally, "not negative → remove" sounds backwards. These names are the most likely place for a future maintainer to flip a condition by accident. CheckValuesServerSubNodes has bAError, which is unclear; it means "any child failed". GetTreeViewImageIndex has objMNThrehold, which is a typo.

I could invert the booleans instead, keeping a "new" or "missing" sense and flipping the assignments and checks. That would touch logic, not just names, and it adds risk for no gain. Renaming keeps every assignment and comparison exactly as it is. I'll use bServerFound, bClientFound, bFound, bAnyError and objMNThreshold. Each name then reads true to the existing conditions: `false == bServerFound` adds a server, `!bFound` removes a node, and `if (bAnyError)` marks the server node failed. I'm leaving the `false == x` style alone so the change stays purely a rename.

The two bFound declarations in CleanGui are in separate loop bodies, the `for (int i …)` and the `for (int k …)`. Reusing the name is fine, just as reusing bNegative was. None of these are fields or public members, so the renames stay inside this file's methods. Every use of each variable has to change together, or the build breaks. The compiler will catch any I miss.

The same kind of cleanup fits elsewhere in the project. In the model update, the MNServer returned by getServerFromModel is named objVmClientModel; it should be objVmServerModel. In the thresholds dialog, isServer actually holds GetCheckMaxAllowed and is passed as the CheckMaxAllowed argument of MNThreshold, so isCheckMaxAllowed is honest. In the logger, BIsEnabled and strDateFormatstring read oddly. Those two are properties, not locals, so renaming them to IsEnabled and DateTimeFormat means every caller needs updating, and I'll need to search for references. The private one is limited to its class, but BIsEnabled is public.

Behaviour must not change, and a test should pin that down. Refreshing with a known server is one case. A new server should add a branch, and a known VM should update its value nodes. A new VM should add a child, and a server or VM that drops out of the model should be removed by CleanGui. A failed child should still mark its server failed. Finally, a threshold with CheckMaxAllowed should fail on values above Value, and one without it should fail on values below Value.